The building-code code that creates truss display properties refers to job application styles by the names Plan and Truss, which do not line up with the members the settings enum describes (Modeling and IntegratedTruss, which combine into ModelingWithIntegration). This probably keeps the code from compiling. It needs to build again and still decide correctly whether truss integration applies, so that the right building-code display properties are created for trusses.

CreateTrussDisplayProperties forwards a fixed style to CreateDisplayPropertiesInternal. That method sets hasTrussIntegration when the first of these holds together with either of the other two. First, the application supports truss integration. Second, a truss is passed. Third, the style is the modeling style with NewJobsUseTrussIntegration switched on, or the style carries the truss flag. The enum's own comment names the bits Modeling and IntegratedTruss, and says ModelingWithIntegration equals 3. Plan and Truss therefore look like stale names. I will map them one for one: Plan becomes Modeling and Truss becomes IntegratedTruss. That keeps the logic as it is and does not invent new semantics. The same enum also gains TrussMiveLorIntegration. I am not switching the HasFlag test to it here, because that would change which jobs count as integrated. Whether it belongs in this check still needs a look.

The exact equality against Modeling means ModelingWithIntegration never takes the NewJobsUseTrussIntegration branch. It still qualifies through HasFlag(IntegratedTruss), so the result holds. A non-null truss still decides the outcome by itself, and ApplicationSupportsTrussIntegration still gates everything. A test should pin down four cases. With support on, a non-null truss gives true. Modeling plus NewJobsUseTrussIntegration gives true. Any style with IntegratedTruss set gives true. Modeling without the setting and with no truss gives false.